The persistence and construction code across the GDT analysis wrappers is cluttered with redundant casts. These include explicit ValueType boxing casts, void* casts on native frees, and ulong literal casts. This noise makes the saved-format rules harder to read and review. It should be cleaned up without changing the stored types or behaviour.

In this file, the constructor's cleanup path frees the raw native block with Module1.delete((void*)memory, 648UL). GetIntegers stores EvalTech and RequiredSolvedAs as (ValueType)(int) casts of the enum properties. The void* cast adds nothing if delete takes a void* parameter, and the ValueType cast only spells out boxing that the compiler does anyway. I should still confirm that GdtPersistancePair's constructor takes a ValueType or object, and that delete takes void*.

The risk is the stored type. LoadObject unboxes these values as Int32, so the (int) cast on each enum has to stay. Without it the box would hold the enum type instead of int, although the later unbox as Int32 would still succeed. So I drop only the outer cast and keep the inner one. The other wrappers need the same treatment, and the same check applies to their doubles and bool-as-int pairs. A round-trip test should save and load an object and assert that EvalTech and RequiredSolvedAs come back unboxed as int with the same values.